The string-builder class in the rqo40A namespace is called Kx. That name tells readers nothing, so every operation's Info() method and the SQL-building code are hard to follow. It should get a descriptive name across the codebase so its purpose is clear where it is used.

In this file, Info() creates an rqo40A.Kx and calls gH repeatedly to put together the rsb:info XML that describes the search operation. Kx is a text accumulator, and gH appends a string. Because gH returns the buffer, the SQL builder in the rqo40A namespace can chain calls such as sql.gH(...).gH(...). The name Kx hides all of this. I'm renaming the type to TextBuffer, which says what it holds.

I'm changing only the type name. The method name gH and its behaviour stay as they are, so the strings built by Info() are identical. The class declaration and every reference have to change together, or the build breaks. That includes the fully qualified rqo40A.Kx form used here and in other QuickbooksadoOps and QbOps operations, the unqualified Kx in the QbOps, QbippOps and QuickbooksadoOps files, and the parameter-string code. A leftover Kx should probably show up as a compile error, but it is worth searching the whole project to confirm. A useful test compares each Info() output before and after the rename and checks that the text is unchanged.